Each test class sets up its own fake device. It resets the engine loop, makes a temporary data folder, points the engine at the game's resources, signs in afresh, and runs frames until some condition holds. Every class does this a little differently, and some skip it entirely. All test classes should start from the same clean, isolated device and clean up after themselves, so tests stop depending on each other and on run order.

Right now WorldTests resets EngineLoop, creates a "zoo-world-" temp folder, and sets PersistentDataPath. It also finds src/Resources by walking up from AppContext.BaseDirectory until it reaches ZooRescue.sln. ManagersTests instead takes Resources next to the test output. StartTests makes its folder with CreateTempSubdirectory and sets the KeyValue prefix inside runStart. ServerSyncTests, StandInTests and Match3CoreTests have no per-test setup at all. The frame-pumping loops differ as well: StartTests stops after 3000 frames and ServerSyncTests after 1000, each sleeping 2 ms per frame. Because of this, state leaks between classes and the resource path depends on which class happens to run.

I'll move all of this into one shared test-device object. Each class holds it as a field and disposes it, and the frame loop becomes one shared static helper. With the device doing the reset and Api.relogin, WorldTests no longer calls Api.relogin and drops findResources. It keeps loadWorld, the manager relogins and the offline authentication. Other classes change in the same way. Match3CoreTests can call Match3Config.init in place of its partial feature registration. Which resource location the device uses, and the exact frame limit, still need checking against what the tests expect. The tests should show that each class gets a fresh data folder, that the folder is gone after disposal, and that running classes in any order gives the same results.